Closing all workspaces fails when the application is started without a main window, as the script agent does. There is then no UI-thread control to marshal onto, and the call breaks. Closing should work in that mode too, while the windowed behaviour stays unchanged.

CloseAllWorkspacesAsync runs a task that always marshals CloseAllWorkspaces(isExit) onto the UI thread through Bindings2.ComboBoxHelper.UiThreadControl.Invoke. The marshalling exists because the workspaces' forms and tab strip must be touched on the UI thread. When the script agent starts without a main window, UiThreadControl is probably never set. The Invoke call then hits a null reference inside the task, and the returned Task faults instead of closing anything.

The fix is to read UiThreadControl once into a local. If it is non-null, I invoke through it as today. If it is null, I call CloseAllWorkspaces directly on the task's thread. In that start there is no UI thread whose affinity could be violated. Reading the property once avoids a race between the null check and the use. I should still check whether CloseAllWorkspaces touches any controls that might exist anyway in the script-agent start. A test should confirm that with UiThreadControl null the task completes and the workspaces are closed, and that with a control set the close still runs through Invoke.